In the Banco do Brasil remittance detail record, the 17-character nosso número field comes out wrong. The value gets two extra zero places, so the bank reads a different number than the one issued. The field should carry the nosso número exactly, zero-padded to 17 digits.

Right now the detail builder writes the nosso número through FormatarValor after cleaning it with TratarNossoNumeroBB. The comment above the call says this helper adds two zero places. That makes sense for monetary amounts with implied decimals, but the nosso número is an identifier, so the two extra zeros shift every digit and the bank will not match the title. The neighbouring fields already use FormatarNumeroTexto for identifiers like NumeroConta. I'll switch to that helper with width 17 and update the comment to say the value is zero-padded to 17 digits.

The comment also says a non-numeric value is written as 0. I still need to check what FormatarNumeroTexto does with such input, and with input longer than 17 digits, so that both the comment and the record width stay correct. A test should build a detail with a known nosso número. It should assert that the 17-character slice is that number left-padded with zeros and has no trailing "00", and that the total record length is unchanged.